When the battle resurrection item is used but no matching animal is found, it currently revives the first animal at a zero position anyway. It should instead revive nothing and leave the item open until the player cancels it, so a bad lookup cannot resurrect the wrong animal.

Right now UseItem starts with index set to 0 and pos set to Vector3.zero. It marks used as true and, for BATTLE_RESURRECTION when ManagerBattle.instance exists, searches for the animal matching in_ano. If nothing matches, those defaults remain, so CoUse runs with index 0 at the origin, and the code's own comment says this revives the first animal. After that the cancel button is hidden, so the player cannot back out. The fix is to treat "no match" as its own case. I can't keep 0 as the default, because 0 is a real slot. So I start index at -1, and when it is still negative after the search I reset used to false and return before CoUse runs and before the cancel button is hidden.

Returning early leaves the item open and the cancel path still usable. It does not invent a fallback target. One case I still need to check is the item not being BATTLE_RESURRECTION, or ManagerBattle.instance being null. Then the search is skipped, index stays -1, and the early return now covers that case too. I should confirm no other item type relies on reaching CoUse with index 0. A test should check that an unmatched in_ano leaves used false, never starts CoUse, and keeps the cancel button active. It should also check that a matched animal still gets revived at its own position.